The plugin service code is cluttered with single-use temporaries that are assigned and returned on the next line, and one variable holding the selected table rows is misleadingly named as if it were the table itself. Tidy the remote plugin listing code so it reads directly and names match what they hold. Behaviour, including the parsed plugin list, must not change.

Right now LoadWebContent stores the downloaded string in a local and then returns it. GetAllPlugins keeps both the page content and the parsed list in locals only to return the list. ParsePluginsInfoFromContent stores each parsed row in a local before adding it. None of these locals adds meaning. The worst one is pluginTable: it holds the result of QuerySelectorAll on "figure.plugin-list table tr", which is a set of row elements, not a table. I'll rename it pluginRows so the foreach over pluginRow reads naturally, and inline the other temporaries into their return or Add calls. The same inlining cleanup is being done in the sibling service that reads local plugin files, and in the app form, so the style stays consistent.

The index counter, the header-row skip at index zero, the UTF8 encoding, and the using block around WebClient all stay as they are. Evaluation order is unchanged too: the content is still downloaded before it is parsed. The parsed list should come out identical. A test that parses a fixed HTML sample with a header row plus some plugin rows, and checks the count and order of the items, would guard against regressions.